The list box control's source uses misleading names, and they make the code harder to follow. The variable holding the parent control's name is called as if it held a type, even though it is used as a key into the registered-controls table. Throughout the event-wiring and event-handler code, the list box is called as if it were a text box. Nothing behaves wrongly, but a reader can easily misread what each value is. The names should say what the values really are, and the label control's creation code should match, so the controls read alike.

In the list box control, the creation routine reads the parent argument after the ":". If the next word is an immediate that names an existing control in CRunner.htControls, that word is taken directly. Otherwise it evaluates an expression through CRunner.RunCode and uses the resulting string. Either way the result is lower-cased and stored in a local called parentType. Later it becomes the key into CRunner.htControls, and the WrapControl found there supplies the Control that the new list is added to. So the value is a control name, not a type, and the name parentType invites the wrong idea, for example that a "form" or "panel" type is being picked.

The event code has the same kind of problem. AddEvents takes its CEnhancedListBox parameter as txt. SelectedIndexChanged, GotFocus, LostFocus and AddRunTimeEvent cast sender to CEnhancedListBox and call it txtBox. That reads like code carried over from a text box control. Anyone maintaining it has to keep reminding themselves that this is a list box.

The fix is purely a rename. parentType becomes parentName, and txt and txtBox become list. In the creation routine there is already a local named list holding the new CEnhancedListBox, but AddEvents and the handlers are separate methods, so a parameter or local named list there does not clash with it. I considered going further: tidying the duplicated parent-resolution logic, or pulling the shared sender cast and the "sender" parameter setup into a helper. Both would change structure and mix behaviour risk into what should be a trivially reviewable edit, so I leave them.

The label control's creation code has the same parentType local with the same two-way resolution and the same lookup into htControls. It gets the same rename to parentName, so the controls read consistently. Other control classes probably share the pattern and are worth a look for the same misnaming. I won't assume anything about them beyond what I check.

On edge cases, nothing changes in behaviour. The lower-casing stays, and the order stays the same: the parent lookup happens before htControls.Add. So an unknown parent still fails before the list is registered, and a duplicate name still throws from Add. The handler keys ("_selectionchanged", "_gotfocus", "_lostfocus") stay as they are. The selectionEvent guard in SelectedIndexChanged stays. The empty-string fallback when SelectedIndex is negative stays. Because these are locals and parameters only, no public surface or script-visible name is affected. AddRunTimeEvent keeps its signature.

A test should confirm that behaviour is unchanged rather than check the names. Creating a list box with a parent given either as a literal control name or as an expression should attach it to that parent. An unknown parent should still fail. Defining a sub named like name_selectionchanged should receive the index and item text, with an empty string when nothing is selected. Adding the gotfocus, lostfocus and selectionchanged events at run time should still wire them, and adding one twice should still fire it twice. The same parent-resolution check applies to labels. Beyond that, a clean compile is the main check for a rename like this.